The recurring-invoice model can only say whether the next invoice is due; it cannot say on which date that next invoice falls. Callers, UI bindings and tests need that date directly, and it must refresh when the repetition counter advances, so users can see when the next invoice will be issued.

Right now IstFaellig works out the next invoice date inline in a local variable. It takes DatumVon's date and adds TotWiederholung times Abstand, in years when Zeit equals ZeitJahre and in months otherwise. It then checks that date against heute, and either that date against DatumBis or TotWiederholung against Max depending on BisGesamt. Nothing else can reach that date. The UI and the tests can only see a yes/no answer, never when the next invoice comes. I'll move the calculation into a read-only nullable DateTime property, NaechsteWiederholung, and have IstFaellig use it. That leaves one formula in one place instead of a second copy that could drift. A null DatumVon still gives null, so IstFaellig's comparisons behave as they do now.

Because the property is derived, bindings won't update on their own. The TotWiederholung setter should also raise property-changed for NaechsteWiederholung. The date also depends on DatumVon, Zeit and Abstand, so their setters probably need the same notification; I still need to check those. The existing due-invoice test should assert the new date after processing. TotWiederholung goes to 2 and the start was a month before today, so the expected date is heute.AddMonths(-1).AddMonths(2). Writing it that way keeps month-end clamping exact.